In the print-package test, if reading the print dialog's pages throws, the dialog is never closed and the test can hang or leak the window. The dialog should always be dismissed. The save test's name also claims "multi-page" TIFF, which overstates what it checks.

In the print test, a timer handler looks up the print form, stops the timer, reads the private m_pages field through Get into printed, and then invokes xpButtonPrint_Click through Call so the modal dialog closes and xpButtonPrintPackage_Click can return. If Get throws, for example because the field is renamed or the cast to GraphicPageCollection fails, the click never runs. The modal dialog then stays open, and the test blocks rather than failing. I want the click to run no matter what, so I wrap the read in try and put the click in finally. Catching and swallowing the exception would hide the real failure. With finally, the dialog still closes and the error still surfaces, although from a timer callback it probably reaches the test only indirectly, through printed being null.

Separately, I rename PackageSavedAsMultiPageTiffAndAsAlbum to PackageSavedAsTiffAndAsAlbum, since the name should not promise a multi-page check. I should still look at the body to confirm that it does not assert a page count.